When a BOM or part that belongs to an approved project order is rejected, the order should reopen under a new internal revision and an amendment should be recorded. Today that path breaks: the query that reads the order's current revision fails, so the order is never revised. I want rejection of a line item to reopen the order, bump its revision and log the amendment. I also want regression coverage for related BOM features with no tests yet: expanding and saving circuit references, and extending a BOM to other plants and removing it again.

The order-status logic in CBom builds several extra queries once it knows the order a BOM or part belongs to. One lists the order's line items, one lists BOM statuses, one lists part statuses, and the fourth reads the order's current revision. That last query joins ORDER_MASTER (as OM) to REV_SERIES_DTL_MSTR (as RSDM) on both REV_SERIES_ID and the internal revision number. Both tables have a REV_SERIES_ID column, and the select list names it without a table prefix. SQL Server probably rejects this as an ambiguous column name. So the revision data never comes back and the reopen-and-amend step cannot run.

The fix is to qualify the column as OM.REV_SERIES_ID and keep the REVISION_SERIES_ID alias, so code reading that alias is unaffected. I prefer the order's own series id over RSDM's, because the order row is the record being revised. The join makes the two values equal anyway. Rewriting the query or splitting it into two lookups would change more than the bug needs. The other two selected columns, EXTERNAL_REV_NO and INT_REV_NO, exist as one-table names as far as I can tell, so I leave them unprefixed. I still need to check that nothing else in this method reads a column both tables share.

The test for this path needs its own order. It inserts order 7401 with status 0, revision 0 and series 1, and gives it two line items: BOM 7201 (object type 8) and part 7003 (object type 2). BOM 7201's header is then tied to the order with status 1. Calling UpdateOrderStatus with Approved at that point must leave the order at status 0, because not every item is released. After the BOM moves to status 2, the same call should set the order to 3. Rejecting part 7003 should then return the order to status 0 with INT_REV_NO 1. It should also write an ORDER_AMMENDMENT row holding revision "A", reason "LINE ITEM REVISED", series 1, the previous internal revision 0 and the session user BT_USER. The test clears ORDER_MASTER, ORDER_LINE_ITEMS and ORDER_AMMENDMENT for 7401 first so it can be re-run. The assertions depend on revision series 1 having detail rows that give "A" for the relevant internal revision; I will check that the fixture seed provides this.

While I am in this test class, I want circuit references covered. For BOM 7201 and item 7302, the test expands "R1-R3, C5" and expects sorted output C5,R1,R2,R3. It then saves that set and reads all of the BOM's references back, including a pre-seeded C1. ValidateDtl must refuse a line with quantity 3 and reference "D1-D2", giving the quantity mismatch message. Each bad input should map to its message key. An already used C1 gives M_6938. A reversed range, a range with a missing number and a trailing non-digit each give M_6720. An overlong token gives M_6585. I compare against MsgManager.GetMessage rather than literal text for these, so message edits do not break the test.

The plant test should pin down the flow of GetBOMPlantDetails and ExtendAssignBOMToPlants. At first table 0 holds only the home plant, shown with its description and part number. Extending with nothing selected should fail with " Select Any Plant. ". Selecting plant 7102 should succeed and write a PLANT_OBJECTS row with operation type 0. After that, 7101 and 7102 both appear in table 0.

Removal is the last edge case. DeleteBOMFromPlant should refuse to remove the BOM from the plant where it was created. Removing it from 7102 should leave only the home plant in BOM_PLANT. The message strings include the odd leading and trailing spaces, and I will match them exactly.